The chat-leads report test updates the wrong lead. Tapping "decisionSpinner" by name hits whichever spinner is found first, not the one for Anna Berg's chat, yet the check then expects John Walker's row to be booked. The test should mark Anna Berg's lead as Booked and verify that row, so that it proves the decision lands on the intended lead.

Right now the test opens the chat leads report, checks that row [1] is Anna Berg's Kudu Trophy Package chat, then taps "decisionSpinner". Because that is a tap by view name, it probably resolves to the first spinner on screen, the one in row [0], John Walker's lead. The final assertion expects row [0] to read "Booked", so it agrees with that accident rather than with the row the test just inspected. I want the spinner inside a specific list item. The shared AppTest helper `Item` currently takes only a list name and an index. I plan to give it an optional third argument naming a view inside the item, and pass that through to `AppHost.Item`, which will need the matching parameter.

With that, the test opens the spinner in row 1 of articleFeedbacksRecycler, then chooses Booked and taps Submit. The test should confirm that Submit starts out disabled, as it does now. After going back and reopening the report, it should check that row [1], Anna Berg's chat with its 9 Dec 26 date, now ends in "| Booked". Existing two-argument `Item` calls keep working because the new parameter defaults to null.